The live audio engine hard-codes the SCC clock frequency, while the offline renderer keeps its own value. If the two ever differ, live playback and exported audio would play SCC parts at different pitches. Both should use one shared clock value. Leftover redundancies in the filter loops should also be tidied, with no audible change.

When it builds its chips, MsxAudioEngine passes the literal 1789772.5 to KonamiScc, with chipRate as the render rate. The offline path in MsxSoundRenderer probably sets up its own SCC with its own copy of the clock. A duplicated magic number like this drifts quietly. I will make the engine read MsxSoundRenderer.SccClock so there is only one definition. I could put the constant on KonamiScc instead, but the renderer is the component that already represents "how MSX sound is rendered", and the engine should mirror it. I still need to check how the renderer currently builds its SCC so that both paths really share the value.

In the high-pass and low-pass loops, the null-forgiving operator on _outR inside the Process argument is redundant, because the assignment target _outR[i] on the same line already omits it. I will drop that one. The operators on _highPassR and _lowPassR stay, because the guards only test the left-channel filters. A test should confirm that engine and renderer output match in pitch for an SCC-heavy VGM, and that the filtered output is unchanged.